When a paid-out is captured at the till, the slip that prints on the counter printer comes out as the wrong kind of slip, apparently as a paid-in. Paid-out slips need to read as paid-outs, and paid-in slips as paid-ins, so the cash records on paper match what was actually done.

The receipt factory's Create sends both ReceiptType.PaidOut and ReceiptType.PaidIn to PaidOutReceipt. It passes type == ReceiptType.PaidIn as the second argument, so the flag is set for a paid-in and clear for a paid-out. PaidOutReceipt probably reads that flag as "this is a paid-out", which would explain the mislabelled slip. I still need to confirm that in its constructor. I could change how PaidOutReceipt reads the flag instead, but other code may build it directly and rely on the current meaning. Fixing the one comparison in the factory is the narrower change. I will also correct the summary comment so it says PaidIn runs with the flag clear.

Other receipt types, and the deposit types sharing DepositReceipt, don't touch this branch. A test should capture a paid-out through MoneyManagementService, take the slip printed on the counter, and assert it contains "PaidOut#". It should also check that the paid-out still shows up for the business date. A matching check that a paid-in slip does not come out as a paid-out would be worth adding too.